Coroutine waits throughout the codebase pass delays as long double literals such as 0.30000001192092896 or 0.10000000149011612. Read literally, these hide the intended 0.3 s or 0.1 s timings and make the gameplay code in HarpieNPC and its neighbours hard to read and tune. The wait durations should read as the plain values the designers meant, like 0.3, 0.4 or 0.1 seconds, and in-game timing should stay exactly as it is today.

In HarpieNPC the linger loop polls every 0.30000001192092896 seconds, both before and during an interaction. The spiders cutscene pauses 0.4000000059604645 before opening the dialogue box and later waits 0.10000000149011612. Each of these numbers is exactly the double you get when the float 0.3f, 0.4f or 0.1f is widened. So writing 0.3f, 0.4f and 0.1f says the same thing more clearly. The converted value reaching gameTime.WaitForSeconds stays bit-identical, which means timing cannot drift. I want float literals here rather than 0.3 as a double, because the double 0.3 differs slightly from the widened float. Keeping the f suffix keeps the change purely cosmetic. It is also probably why these literals ended up in this form in the first place.

The same pattern runs through other classes: SharkEnemyController, EnemySpawnCutscene, IcePlatform, CrabBossClaw, CompanionController and Harpie. I'll apply the same substitution there, with values such as 0.05f, 0.025f, 0.075f, 0.15f, 0.7f, 0.6f and 1.4f. Each has to be checked as the exact widened form of its float before it is replaced. I'll leave alone waits already written as exact doubles, like 0.75 and 0.5, since they carry no noise. No logic, comments or control flow changes. A useful check is that every replaced literal, cast back to double, equals the old constant exactly.